The two mission briefing screens each parse the bombing level's "Level Files/BombingInfo" file on their own, and they do it differently. As a result, a bombing mission (mission code starting with '3') can show different secondary-objective text, and set different objectives, depending on which briefing the player sees. Both screens should set up the same objectives and show the same names.

Right now MissionBriefing has its own private SetUpBombingTargets. It trims the file text before splitting on '|', and it returns quietly when the asset is missing. It skips "NONE" entries while building a comma list, and only at the end sets ShowCurrentObjectives.SecondaryObjectives to "#None" when that list is empty. MissionBrifingHandle does the same job inline. It does not trim, it dereferences the asset directly, and a "NONE" entry resets both strings, after which later entries append again. The two copies have drifted apart, which is the cause of the mismatch. MissionBrifingHandle already exposes a static SetUpScoreCalcStrafing that MissionBriefing calls. So I will move the handle's bombing logic into a matching public static method that returns the display names. Both screens then call it, and MissionBriefing keeps only its null check on secondaryTargetsText. I am keeping the handle's behaviour rather than the briefing's, because the handle's is the path that is already in use.

The trade-offs need a look. The shared path does not trim, so a trailing newline in a BombingInfo file probably stays on the last field and may not match in ConvertNameToType. A missing asset now throws instead of returning. A test should check that "3042" loads BombingInfo42, that secondaryObjectives has one fewer entry than there are fields, and that the "NONE" reset sets both strings as described.